Two procedures separately decide whether a partner has an active White Label. pnuc212, which pelnora026's Start uses to decide whether to show the White Label choices to a partner user, runs its own query for this. pnuc287 is the lookup that finds the partner's White Label code. Because the rule lives in both places, the two can drift apart. Then the menu could offer White Label options that the code lookup would not back, or hide them when it would. pnuc212's yes/no answer should always follow pnuc287's lookup, so the partner gets one consistent answer.

Today `pnuc212.execute` copies the partner key into `AV8UsrChaveParceiro` and runs cursor P02122 through its own `pnuc212__default` data store helper. The cursor does `SELECT TOP 1 [WLbCodigo] FROM [TNUC030] WITH (NOLOCK)`, filtered on `WLbChaveParceiro` equal to the key and `WLbStatus = 'A'`. It sets `AV9isWLAtivo` to true when the status is not 101, which means a row came back, and then closes the cursor and calls cleanup. The fetched `WLbCodigo` is never used; only whether a row exists matters. So this procedure holds its own copy of the "active White Label" rule: the table, the column names and the status letter.

The problem is that duplication. pnuc287 already answers the closely related question "what is this partner's White Label code", returning 0 when there is none. If anyone changes what counts as active there (another status, an extra condition, a different table), pnuc212 keeps applying the old rule. The Start menu would then disagree with every other place that relies on the code. I want pnuc212 to ask pnuc287 and convert the answer: true when the code returned is non-zero, false otherwise. Keeping the cursor and comparing it against pnuc287 would still leave two definitions. Moving the query into a shared helper adds structure the project doesn't need when a procedure that gives the answer already exists.

Once execute only calls `new pnuc287(context).execute(aP0_UsrChaveParceiro, out GXt_int1)` and sets `aP1 = (GXt_int1 != 0)`, almost nothing else in the class is used. The cursor helper class, the `DataStoreProvider`, `dsDefault`, `initialize`, `ExecutePrivate`, `cleanup` and the AV/P fields can all go, along with the GeneXus.Data usings. The constructor still stores the context and keeps `IsMain = false`, and I pass that same context down so the call shares its connection. The signature `execute(string, out bool)` stays the same, so pelnora026 and any other caller are unaffected. I should search the project for other references to `pnuc212__default` or the removed members, though I expect none. I'll also update the summary comment so it no longer describes a query of its own.

The edge cases depend on what pnuc287 does, which I still need to read. I'm relying on it filtering TNUC030 on the partner key and status "A" the same way. If it applies a stricter or looser rule, pnuc212's answer changes with it, which is the intended result but still worth confirming. I'm also relying on 0 being only the "none" sentinel. If a real `WLbCodigo` could be 0, that partner would wrongly read as having no White Label, so I'll check how the code is assigned. A partner with several active White Labels gave true before, and it should still give true as long as pnuc287 returns one of them. An empty or unknown partner key should come back as 0 and so false.

A test should cover a partner with an active White Label (true), a partner whose only White Label has a status other than "A" (false), and a partner with no TNUC030 row (false). For each partner it should also check that pnuc212's result equals "pnuc287 returned non-zero", so the two cannot drift apart again.